The shift and unshift code in Core is hard to follow because several local names say something other than what they hold. The two out values returned for the Fusion network effect are named as a spawnable key and a "materia scale". One unshift path keeps the rig ragdoll state under a blast-flag name, and needs a comment to explain it. The other keeps it under an injury-cinematic name. A yellow-light call also picks between two identical numbers. I want the names to match what each value is, with no change in behaviour, so the rig-recovery logic can be reviewed safely.

In the shift path, TryGetFusionFxSpawnable hands back two values, fusionSpawnableKey and fusionMateriaScale, which go straight into TrySpawnFusionNetworkFx. Going by how they are used, they are probably a barcode and a lifetime in seconds rather than a key and a scale. I still need to check the names of the parameters in those two methods before I settle on fusionBarcode and fusionLifetimeSeconds, because a wrong name here would be worse than the current one. The same kind of confusion between lifetime and scale shows up in other files that change alongside this one, such as the tease effect value, so I want the naming to match across all of them.

The unshift logic is the part that matters most. In the first path, IsPhysicsRigRagdolled() is stored as humanRigRagdolled and then copied into externalShiftBlast. A comment admits that this name belongs to the blast flag but holds the ragdoll state here. In the second path the same reading is called injuryCinematicUnshift. Both values feed the same test: if titanDeathEject, or the rig was ragdolled, or the impact lock owned the ragdoll, SchedulePostAvatarRigRecovery is called. Because the names differ, a reader could think the two paths decide recovery on different grounds when they do not.

I will give both paths one name, rigRagdolledAtUnshift, and remove the alias and its comment. I could keep the comment and rename only one of them, but an apology comment and two different names for one fact are exactly what confuse readers. I am not pulling the capture into a shared helper. The two paths capture the state at slightly different points around the swap, and a structural change does not belong in a pure rename. I also need to make sure the new name does not clash with any other local in either method, including the impactOwnedRagdoll out variable.

In SpawnShiftYellowLight, the third argument is injuryCinematic ? 27.0f : 27.0f, which is 27 in both cases, so I will write 27.0f directly. The second argument still depends on injuryCinematic, 72 against 64, so that ternary stays. I will not guess whether the third value was meant to differ. Making that change would alter behaviour, and the task is to keep behaviour the same.

Because nothing should change at runtime, the checks should confirm that it hasn't. Rig recovery should still be scheduled after an unshift exactly when the rig was ragdolled, the impact lock owned the ragdoll, or there was a death eject, in both unshift paths. A normal unshift should still schedule none. The yellow light should still get 27 as its third argument in both cinematic modes, and the Fusion effect should receive the same barcode and value as before.